The private field in TishiAnimation_Articles that sets how many characters fit on one line is misspelled as "Lenth". Please correct the spelling so the name reads properly and is easier to search for. How the tip background is sized must stay exactly the same.

The class holds a private int, oneLineShowLenth, set to 10. When diSprite is not null, the background height is computed from it: the content length divided by that value, rounded up with Mathf.CeilToInt, times label.fontSize, plus di_chazhi_Height. The only problem is the misspelling, which makes the field harder to find and looks careless next to the explanatory comment. I am renaming it to oneLineShowLength and updating every use inside the class. The value 10, the float cast and the formula all stay the same.

The field is private, so no other class can refer to it by name. The rest of this file still needs a search for other uses so nothing breaks the build. Unity serializes only public or [SerializeField] fields, and this one is neither, so no scene or prefab data is lost. A check only needs to confirm that the height for a given content length and font size is unchanged, for example 25 characters at size 20 still gives 76.